In HandleSpawnPlayer, the local that holds the incoming player's name is called displayName. The methods it feeds are SetPlayerName and the join chat message, so the name reads inconsistently. Rename the local to match the player-name wording while keeping behavior exactly the same.

HandleSpawnPlayer reads the user id, reads the "displayName" UTF string and the transform object from the incoming ISFSObject, and names the spawned GameObject after the user id. It passes the name string to NetworkPlayerBehavior.SetPlayerName and builds the "has joined." chat line for ScreenBehavior.ReceiveChat from it. The local is called displayName while the receiving API speaks of a player name, and that mismatch is the only thing I want to fix. I'm calling the local playerName.

The wire key "displayName" has to stay as it is, because the server sends it under that key. Changing the key would break the handshake, so only the C# local changes. Its two uses both live inside this one method, so nothing else in the project depends on it. A test should only confirm that a spawn message still sets the player's name and still posts the same join message.